The ad unit ID fields on the ad configuration have opaque names such as `ThirdText`, `FirstText` and `FourthText`. Nothing in the name says whether a field holds the interstitial, splash or rewarded unit ID. Anyone reading an interstitial load call or an analytics event has to remember which numbered slot means what, so passing the wrong ID is easy to do and hard to catch in review. The fields should get descriptive names that state the ad unit each one holds. Every ad controller should use those names, and load and reporting behaviour should stay exactly as it is.

This controller drives interstitial ads. Every path that reloads an interstitial drops the old `interstitialAd` and builds a fresh `AdRequest`. It then calls `InterstitialAd.Load` with `this.adConfig.ThirdText` and passes in `HandleLoaded`. The same `ThirdText` value also goes to the reporting calls: `SendMissionEventB` and `AnalyticsReporter.TrackRevenue` on paid events, `SendDetailedEventC` on show failure, `SendVideoEventB` on click, and `SendDeckEvent` and `SendDetailedEventB` in the load callback. `GetNowBid` copies it into the `Title` of a new `TextRecord`. So one field feeds both the SDK request and every event that identifies the ad unit.

Nothing is functionally broken. The issue is that `ThirdText` tells a reader nothing. Sibling controllers use `FirstText` for the app-open unit and `FourthText` for the rewarded placement. Telling whether a given call site reads the right slot means keeping that mapping in your head. I want the property on the config type to say what it holds, so this file reads `InterstitialUnitId`. The app-open controller's load should read a splash unit name, and the rewarded controller a rewarded unit name.

I am choosing a straight rename over an alias getter or an `[Obsolete]` forwarding property that keeps `ThirdText` alive. An alias would leave two names for one value, and new code could keep using the opaque one. The references live inside this project's ad controllers, so I can update all of them together and let the compiler flag any I miss. A wrapper method such as `GetInterstitialUnitId()` would add indirection and no clarity over a well-named property.

In this file the value each call sees stays the same; only the identifier changes. The null-conditional in `GetNowBid` (`this.adConfig?.…`) must survive, so a missing config still gives a null `Title` rather than throwing. The other reads dereference `adConfig` directly, as they do now, and I am not changing that. One point still needs a check. If the config type is filled by name-based deserialization from remote or stored settings, renaming the property could silently stop the field from being populated. I need to look at how that type is deserialized and whether it carries explicit name attributes before I trust the rename. Any `Summarize` or logging output that prints field names may change text too.

Beyond this file, the same rename has to reach every controller that reads these slots. That includes the app-open controller's `AppOpenAd.Load` and its events, the rewarded controller's `BigoRewardedAd` construction and its events, and the other interstitial-style controller's `SendDeckEvent` and `SendDetailedEventB` calls. The property declarations on the config types must change at the same time so the build stays green. Searching for any leftover use of the old names should come back empty.

For tests, I would build a config whose interstitial ID field holds a known value. Then I would assert that the load path passes exactly that string to `InterstitialAd.Load`, and that the paid, click, show-failure, load-failure and loaded events all carry it. `GetNowBid` should put it in `Title`, and should give a null `Title` when `adConfig` is null. If the config is deserialized, a round-trip test should confirm that the renamed property is still populated from the existing payload shape.